In the drag-cursor builder, the brush used to paint the drag label text is named `bgColor`. It paints white text, not a background, so the name misleads anyone reading or changing the drawing code. It should be renamed to reflect what it draws, with no change in behaviour.

The cursor-building method declares a `Brush` called `bgColor` next to `g` and `tempBitmap`. Later it assigns `new SolidBrush(Color.White)` and passes it to `g.DrawString` to render `dragImageText` into `rect`. The finally block disposes it when it is not null. Nothing uses it as a background. The red fill comes from the static `Brushes.Red` in `g.FillPath`. So the name is wrong, and someone tweaking colours could easily edit the wrong thing. I'll rename it `textBrush` in the declaration, the assignment, the `DrawString` call and the null-checked dispose.

I'm only renaming. The brush is still disposed in the finally block, so I'm leaving the manual dispose pattern alone rather than reworking it into `using`. That would be a larger change than this naming fix needs. It's a local variable, so there are no callers to update. Behaviour is unchanged, and existing cursor tests, if any, should still pass. No new test is needed beyond confirming it builds.